In the mail item model, work queued through the internal dispatch helper does not run in order. Each queued action chains off the same earlier task, so two queued actions can overlap or run out of order. Also, ChangeFlagStatusAsync returns before flag updates actually finish, because it only waits for the subscription. Callers need queued actions to run in sequence and need flag changes to be complete when the awaited call returns.

DispatchContinueWith hangs a continuation off _task and returns it, but never stores that continuation back into _task. Every dispatched action therefore hangs off the same prior task, and they run concurrently rather than one after another. I'll assign the continuation back to _task so the next dispatch chains after it. I'll do that under a lock, since a read-then-write on _task from several threads could drop a link in the chain. Locking on `this` is what the class can use right now; a private lock object might be cleaner, and whether other code locks on this instance still needs a look. The _disposed check inside the continuation stays as it is.

ChangeFlagStatusAsync's Task.Run returns the IDisposable from Subscribe(). The existing comment says the await covers only the Subscribe call. So the batches of 100 go out without waiting, and the method completes early. I'll make the lambda async and await UpdateMessageFlagsRx(...).LastOrDefaultAsync(). That waits for the observable to complete. It also surfaces its errors to the caller, and unlike LastAsync it tolerates an empty sequence. The comment changes to match.

A test should dispatch two actions and check that the second starts only after the first ends. Another test should check that each flag batch's observable has completed before the method returns.